Several UI and profile classes build a one-letter hero sprite prefix from the hero number, but each names that local string differently and unhelpfully: `arg` in PrologProfileManager, `N` (via a throwaway `c`) in UIHero, `temp` in UIDate. UIHero's localization key variable is called `strN`. These names hide what the values are, so anyone adding or checking sprite-loading calls has to work it out again each time. Consistent, descriptive names are wanted in these spots, with no change in behavior or in which assets load.

In PrologProfileManager, the setup code takes `a_num` and computes `((char)('a' + a_num)).ToString()`. It stores the result in `arg` and uses it as the leading part of every sprite name: `_body0`, `4_1`, `_head0` when `a_num == 5`, and the three face frames `4_1`, `4_2` and `4_3` for the HFrameAnimation. The name `arg` suggests a function parameter, not a sprite-name prefix. The other classes repeat the same expression under different names, so readers cannot tell at a glance that it is the same concept.

I'm renaming the local to `prefix` everywhere it is built. That covers `arg` here, `temp` in UIDate, and the two-step `c`/`N` in UIHero, which I fold into the single-expression form used elsewhere. UIHero's `strN` becomes `strKey` because it is a Language lookup key. I considered pulling the expression into a shared helper. I decided not to for now, because it would add a new dependency between these MonoBehaviour and HView classes, and the goal here is readability only. A rename touches nothing beyond local scope.

The main risk is missing one use and breaking the build. In this file the uses sit both before the `gameObject.activeSelf` block and inside it in the face-frame setup, so I have to check every one. The concatenated strings must stay exactly the same, for example `prefix + "4_1"`. Sprite paths are not covered by the compiler. Probably the best check is to open the prolog profile, hero and date screens for each hero number and confirm the same body, face, head and item sprites appear. No new unit test is needed.